When SelectedIndex points at or past the end of FavoriteCollection, resolving the current favorite indexes out of range instead of falling back to an empty FavoriteInfo. An out-of-range selection should behave like no selection, with the empty favorite as the result.

The lazy resolver only fills CurrentFavorite when it is null. It first sets an empty FavoriteInfo, then replaces it with FavoriteCollection[SelectedIndex] when SelectedIndex is non-negative and the collection has any items. That check only guards against an empty collection. A stale index, for example 3 with three favorites or an index left over after items are deleted, passes the check and hits an out-of-range indexer. The comment even says the caller must keep the index below the count, which is easy to violate.

I'm replacing the Any() test with an explicit upper bound, SelectedIndex < FavoriteCollection.Count. This also covers the empty case, because Count is 0, so the separate Any() check adds nothing. I prefer this to clamping the index to the last favorite, because a silent substitute would pick the wrong favorite. I'll update the comment to say the empty FavoriteInfo is the fallback. Tests should cover indexes of -1, equal to Count, above Count, and a valid index such as 2 of 3, plus the empty-collection case.